The character portrait does not refresh when a cape or other shoulder item is equipped. A new helmet does trigger a fresh shot, but putting on a cape leaves the old image in place. The portrait should retake whenever the worn shoulder item changes, as it does for other gear.

The look snapshot that decides whether the portrait is stale reads the shoulder slot with IntField(ShoulderHash, vis), as it does for the helmet and chest. The game probably keeps the worn shoulder item as a string name rather than an int hash, so that read likely returns the same value with or without a cape. The snapshot then never differs and no new shot is taken. My plan is to check whether the field holds a string and, if so, use its GetStableHashCode as the shoulder value. I keep the int read as a fallback in case the field really is an int. I am not changing the comparison logic itself, because the snapshot should just carry a value that actually changes.

In the test, after the helmet shot I equip a CapeDeerHide shoulder item, reopen the inventory, step frames, and assert that the texture is a new object. Cleanup has to unequip and remove the cape as well, so the later studio-rebuild check starts from a clean state.